Several player-input bugs are being fixed together, and the player input tests do not yet guard any of them. A wall hit while airborne can leave touch input switched off. A tap while the rope is retracting counts as letting go. Rope segments misbehave once the swing angle passes -180 degrees. The clock's small hand may not make a clean full turn past its last state. The rope can be shot at a block in a room below the boy. Each fixed behaviour needs a test that fails if it regresses.

The tests extend existing scenarios rather than adding new setups, because each bug shows up right after a state those scenarios already reach. In the hold-walk test, after the hold keeps the boy facing right without a RunEnd, I also want many RunStart events, more than ten. The hold now stops only "MoveToPointRoutine" instead of all coroutines, so probably the run keeps being started across the hold; the count pins that. Then I lift the boy to y 5, step once, and call WallHitMove. WallHitMove now disables the TouchManager only when IsGrounded, so in the air TouchManager must stay enabled. Before, it was disabled unconditionally, and nothing would turn it back on because the walk routine never started.

For the rope, OnTap no longer lets go while the rope is Retracting. In the miss scenario the rope retracts after a MissHit, so I tap there and assert no JumpOffRope before the existing wait for DeactivateRope. For the wrapping test, NormalizeAngle used to be (angle + pi) % 2pi - pi. Because C# % keeps the dividend's sign, angles below -pi stayed below -pi. Mathf.Repeat wraps them properly. To reach that case without building a long swing, I subtract 2pi from _ropeAngle through Host.Set once two line counts are recorded and the line has three positions. The point sequence asserted afterwards must come out unchanged, which shows the same angle one turn lower behaves the same.

For the clock hand, after the existing step of 180/7 degrees, I pull the hand fourteen times along its own current direction with sixty steps each. I then assert that it ends within three degrees of where it started. I expect this is a full turn, but what makes it work in the clock hand code still needs a look. The small-step wrap at the last state is the edge I care about.

Finally, TheRopeIsNotShotAt gets a case with a block at (3, -2) whose parent is a "Room" object. PlayerRope used an else-if, so any surface with a parent skipped the below-the-rope-end check even when it had no ClockSmallHand. Making it a plain if restores the check. A tap there must not shoot the rope.